The migration code carries confusingly named locals. The schema check in `CheckDBForVersion_1_2` sets a flag called "new schema found" when it actually detects the old schema. Variables are redundant or misleading in the migration entry point and the token path code too. Names should match behaviour so future maintainers aren't misled.

In `CheckDBForVersion_1_2`, the local `newSchemaFound` starts false. It flips to true and breaks the loop as soon as a document in the User collection lacks a "UserName" key. That missing key is the mark of the pre-1.2 layout, and the doc comment already says the method returns true in that case. So the logic is right and only the name is backwards. Renaming the flag to `oldSchemaFound` makes the return value read as "migration needed". I am not changing behaviour, so the missing-file branch and the exception handler stay as they are.

Alongside this, `CheckIfMigrateRequired` can return the helper's result directly instead of going through a throwaway variable. In the token helper, a local `oldVersFilePath` shadows the static field of the same name. I will assign the field directly and rename the directory local to `localAppDataDir`. Any existing test should still pass unchanged. The key case to pin down is a database with one User document missing "UserName", which must return true, while a fully migrated one returns false.